Several public helper names in the SimpleGraphic library are misspelled. The envelope method is called `Expend` instead of `Expand`, the geometry loader is `LoadGeoemtryForElement`, and the math helpers use "Tow" where "Two" is meant. These typos make the API hard to discover and awkward to call. Callers should be able to use the correctly spelled names everywhere, with no change in behaviour.

In this element class, the bounding-envelope property and `ToPolygon` both take the geometry's envelope, grow it by half of `_width` and `_height` through `Expend`, then rotate it around the point by `_angle`. `LoadFromXml` walks the child nodes through a local named `_node` and hands the "GEOMETRY" node to `SGGeometryUtil.LoadGeoemtryForElement`. The only problem is naming. The method names are misspelled. The local `_node` looks like a field because of the underscore prefix, and it actually holds a list of nodes. Logic and arguments stay exactly as they are.

Fixing this one file is not enough. Renaming `LoadGeoemtryForElement` in `SGGeometryUtil` and `Expend` on `ISGEnvelope` (plus its implementations) breaks every element class that calls them. So I rename them consistently in one pass, along with `CalTowPointDistance` and `CalTowLineInsertPoint` in `SGGeometryMath`. I don't keep the old names as obsolete aliases, because the goal is a clean API. That choice means any outside caller needs a look. I rename `_node` to `childNodes` here and in the matching shape class. Tests should check that envelopes expand by the same half-width and half-height, and that loading from XML still produces the same geometry.